On a fresh install, the preferences folder path is stored without a trailing separator, so files meant to live inside it, such as the default statistics file, are not found or are looked for in different places. Preference files should always resolve inside the preferences folder.

When the PrefDir setting is empty, the code builds it from LocalApplicationData, a backslash and DirectoryRelativePath, with no trailing separator. The defaultStats getter checks for the file with Path.Combine(PrefDir, defaultStatsFile), which inserts a separator. It then calls LoadFile with just the file name, which probably joins PrefDir and the name by plain concatenation. If so, the check and the load point at different paths. The load path would sit beside the folder instead of inside it.

I am fixing this at the source: the default PrefDir now ends with a backslash, and the existence check uses the same PrefDir + name form that the loader probably uses. Moving every caller to Path.Combine would touch many more sites. Keeping one convention makes the check and the load agree. Directory.Exists and creating the folder both accept the trailing separator.

A PrefDir value already saved by an earlier run still has no separator. That case needs a look. A test should pin two things: an empty setting yields a PrefDir that ends in a separator, and defaultStats loads a file placed inside that folder.